The serial-port handler has some confusing code. The start and end marker bytes go through an odd char conversion. In the plug-state handler, the new state is copied into a second variable whose name, _NewStateURL, suggests a URL. I want this tidied so it reads plainly, with no change in behaviour.

Right now _StartChar and _EndChar are set by turning 0x02 and 0x03 into a char with Convert.ToChar and then casting back to byte. That round trip gives the same values as the plain byte literals, so I can write 0x02 and 0x03 directly. In BgwCheckPlugged_ProgressChanged, e.UserState is cast to PluggedStateEventArgs.States and stored in _NewStateURL. It is then copied into _NewState, and the two are used side by side: _NewState drives the Unplugged check, and _NewStateURL goes into the PluggedStateChanged event args. The name is unclear, and the duplicate makes it look as if the two values could differ. They cannot.

I keep the single _NewState variable and use it for both the branch and the event. I don't touch the port tracking or the Busy handling. This is a behaviour-preserving cleanup, much like renaming the misleading inputStream bitmap elsewhere. A test only needs to confirm that the raised event still carries the state it was given and the current port name. Framing should still use bytes 0x02 and 0x03.